After pressing refresh on the sound lists, files that were added to the RAPsodyBox from the program and sit in the demo (pillars) tree lose the DeepPink colour that marks them as added from the program. Refreshing should pick up new files on the box and keep these marks, so the user can still tell which demo sounds they added. The existing refresh test should also prove that the mark survives.

For a node in treeViewDemoSignals, the parent path helper always returns "/home/pi/GARRALIA/wav/GARRALIA 8 Pillars/". While the demo tree is being built, though, "GARRALIA 8 Pillars" is still its first node, and the node paths begin with that name. ManageTreeViews removes that node only afterwards. So during a build, which includes the one a refresh triggers, the full path is probably formed with the pillar folder twice. It then never matches the entries in RAPsodyBoxAddedFiles.txt, and the DeepPink colour is not applied. Once the tree is in its final shape, the fixed prefix is correct again.

I keep one helper and choose the prefix from the tree's current shape. If Nodes[0].Name is "GARRALIA 8 Pillars", the prefix is "/home/pi/GARRALIA/wav/". Otherwise it stays the old one. This is simpler than threading a "building" flag through the callers, and it fits both moments at which the helper runs. The case to keep in mind is a demo tree whose real first pillar has some other name, which keeps the old prefix as before.

I extend RefreshShowsAFileAddedOnTheBoxSince instead of adding a new test, because the refresh path is the one that matters. Before the program starts, the test writes the added-files list with LeakAir2.wav under Leaks/Compressed air. The copy happens inside the driver session after the tab is selected, then refresh is called, and the test waits for AddedSince.wav. It then asserts that the LeakAir2.wav node in the demo tree is DeepPink. The list file is written before the driver starts, so the try/finally must wrap the whole session. The cleanup deletes the copied file and empties the list so other tests start clean.